In InteriorColor, the UpdateMaterial method stores the MeshRenderer it fetches in a one-letter local named r, and it reads that local many times across several conditions. This makes the material-sync logic harder to follow at a glance. Rename the local to something descriptive so the method reads clearly, with no change in behavior.

UpdateMaterial gets the MeshRenderer once and then branches three ways. If the renderer has a shared material and ColorMaterial is null, it adopts the renderer's material. Outside OnValidate, it also adopts the renderer's material when that material is non-null and differs from ColorMaterial. During OnValidate, if ColorMaterial is set and differs, it pushes ColorMaterial onto the renderer. The name r appears in every condition and assignment, so each reader has to keep in mind what it is. I'll rename it meshRenderer, after its type. That avoids clashing with the inherited renderer property on Component, which a name like renderer could shadow and confuse.

This is a pure rename inside one method. The conditions, their order, and the assignments stay exactly as they are, so no callers or other files need to change. There is nothing new for a test to check. Any existing tests of the adopt-versus-push material behavior for the onValidate true and false cases should pass unchanged.